The display screen form of the Wrestling Scoreboard Standard app no longer builds. The shared scoreboard libraries it depends on now publish their types under the GALRARIX namespaces, but this form's designer code still points at the old MD names for its base form, its panel stack and panels, and its media player. The form should use the current library types again, so the project compiles and the display screen opens in the designer and at run time. The layout, panels and video player must behave exactly as before. Nothing visible should change.

Right now the designer half of frmDisplayScreen derives from global::MD.Scoreboard.BaseScoreboardForm. InitializeComponent builds psMain as an MD.Common.PanelStack, pspMainScoreboard and pspMainVideo as MD.Common.PanelStackPanel, and mpVideo as an MD.Common.MediaPlayer. It assigns psMain.Panels from an MD.Common.PanelStackPanel array. Each control also has an internal virtual property with a private backing field typed with the same MD names. The libraries now expose these types under GALRARIX.Scoreboard and GALRARIX.Common, so every one of these references fails to resolve, and the form cannot compile or load in the designer.

The fix is a straight rename of the qualifier, MD to GALRARIX, at each place it appears. That covers the base class, the four constructions, the Panels array, the four properties and their four fields. I am keeping the fully qualified style instead of adding using directives to this file. Designer-generated code is written that way, and the designer rewrites InitializeComponent when the form is edited. Qualified names are what it will emit anyway, so the file stays stable across edits. I am also keeping the global:: prefix on the base class. That avoids any clash with a nested Wrestling_Scoreboard_Standard name and matches how the file already reads. The property getters and setters themselves stay as they are. Only their types change, so the pairing between each property and its field is unchanged.

Each property's type has to match its backing field exactly. The same goes for the Panels array's element type, which must be the type the panels are created as. A half-done rename here would still give missing-name errors, so I want all of them consistent. The other partial of this form has its own using list that needs the same move. In that file, VideoPlayer is now brought in with using static, which suggests it is a type rather than a namespace in the new library. Anything here that leaned on the old namespace form would need adjusting, though this file does not use it directly. Any .resx entry for this form that names MD types also still needs a look.

The same rename runs through the rest of the project: the scoreboard form, its Stretch and OptionsModularUI references, the other screens, and the start-up code. The project will only build once every MD reference is gone. I will search the whole project for leftover MD. qualifiers before calling it done.

For checking, the key things are that the project compiles and that frmDisplayScreen opens in the Windows Forms designer without errors. At run time, constructing the form should give a psMain whose Panels holds pspMainScoreboard and then pspMainVideo, in that order, with mpVideo hosted in the video panel. The form should still be sized 960 by 540 as laid out.